Several mission rules misbehave. When every power plant in the sector is destroyed, the game never tells the player that this is why they lost. The session's total game time is stored in hours, while the statistics text reports minutes. In VR the enemy and bomber caps scale only the difficulty bonus rather than the whole cap. Jets, bombers and power plants never spawn from their last template, so some variants never appear. Missions should report the power-plant loss, store minutes, scale caps fully in VR, and use every template.

These bugs share one cause: each formula or comparison is slightly off from what the surrounding code means. In the GameOver branch, the power-plant message depends on `PowerPlantConditionsEnabled && Active_Tat == -1`. `Active_Tat` is probably a live count from `GetAmount`, like `Active_Jet` and `Active_Bomber` beside it. A count of objects cannot be -1. When the last plant goes, the value is 0, so "You lost all power plants in the sector." never appears and `GamOver_Indicator` is not handled by that branch. I will compare against 0. I should still check how `Active_Tat` is assigned to be sure it really is a plain count and has no offset.

In the stat-timer block, the session info string prints `UnityEngine.Time.time / 60` and labels it "min". Just after that, `local_stat_totalgametime` is set to `Time.time / 60 / 60`, which is hours. The name and the text beside it both point to minutes, so I will drop the second division. Anything that reads or saves `local_stat_totalgametime` will now see values sixty times larger. I need to look at where it is persisted or shown, in case a reader there was converting hours back to minutes.

`MissionType_1_Setup` computes `5 + Difficulty * 1.5f * VrMultiplier` and `14 + Difficulty * 2 * VrMultiplier`. Operator precedence applies the multiplier only to the difficulty term. At difficulty 0, VR has no effect at all, which is clearly not the intent of a VR scaling factor. I will put parentheses around the base plus the difficulty term before multiplying, then round as before. This changes expected counts for VR missions. The style-1, difficulty-0, VR-on test row needs new jet and bomber numbers, and the parameterised test is the right place to pin them. Other mission setups may have the same pattern and are worth a look.

The spawn helpers pick a prefab with `UnityEngine.Random.Range(0, X_Root.Length-1)`. The integer overload of `Random.Range` excludes its upper bound, so the last element of `Jet_Root`, `Bomber_Root` and `PowerPlant_Root` is never chosen. With two templates, only the first ever spawns. Passing `Length` as the upper bound fixes this. I prefer that over clamping or a manual index, because it matches the API contract. For a single-element array both forms return 0, so nothing changes there. An empty array fails either way, as it already does.

Other code needs changes to match. The heavy ship clones `CloneTypes[1]` as a bomber without checking the array length, so it should only do that when there is a second entry. The tests also need updating. Most of them currently count only `Jet1(Clone)`, `Bomber1(Clone)` and `PowerPlant1(Clone)`. Once second templates can spawn, those counts undercount, so they should count every template of a kind instead.

The tests should pin down several things. Hard missions must spawn the jet, bomber and power-plant templates numbered 2, and the totals per kind must still match the caps. VR caps must scale as a whole. When every plant is lost with power-plant conditions on, the objective must show the power-plant loss message. The stored total game time should agree with the minutes printed in the session statistics.